The message contract classes in the PrireVio namespace (CustomImage, IdNameGUID, IdNameCompany, IdNameFullName, PlanBackupDestinationResp and others) wrap every class id and field id in an explicit unsigned-integer cast, as in (UInt32)10842758 or (uint)2023164691. These casts add noise to code that is already long and repetitive, and code-style checks may flag them as redundant. The literals should appear plainly, with every class definition and field definition keeping exactly the same ids, types and flags.

Each contract's getClassDef builds a Cdef from a name, the "PrireVio" namespace and a numeric id. Its field lookup switch and getAllFields build Fdef entries from a name, a primitive type, a numeric id and two booleans. Every id is currently written with an explicit (UInt32) or (uint) cast. The id parameter is probably declared as an unsigned 32-bit integer. If so, the casts do nothing: a constant int that is non-negative and in range converts to uint implicitly. Every literal in these classes is positive. The largest is the hex class id 0x78A7B240, which is still below int.MaxValue, so each literal is typed as int and converts implicitly.

I am removing the casts everywhere instead of adding uint suffixes. The plain numbers stay easiest to read next to the switch case labels they repeat, such as case 10621540. The one risk is overload resolution. If Cdef or Fdef also had a constructor taking an int id, the bare literal would now bind to that constructor, and behaviour could change without any error. I still need to look at those constructors in XmlManagedMsg before I rely on this.

The switch arms, field names, primitive types and boolean flags all stay as they are. Only the argument text changes. The same cleanup applies across the other contract classes in this namespace, including the ones written in the longer XmlManagedMsg-qualified style, so they stay consistent. A test should check that, for each contract, getClassDef returns the same class id as before. It should also check that each field lookup by id and getAllFields return Fdef entries with unchanged names, types, ids and flags.